The web server part of SifuOrga has several problems. When a database query fails during login, in the weekly exercise list or in another list endpoint, the error is swallowed silently. Login then says "Ungültige Anmeldedaten", and the lists come back empty with ok = true, which makes failures impossible to diagnose. Around New Year the calendar week is paired with the calendar year instead of the ISO year, so the wrong week's data can be shown. The shared session store is also used from concurrent requests without any coordination. Errors should be reported, week and year should match, and session handling should be reliable under parallel access.

Right now the login handler, the endpoint that builds the weekly exercise list, and the endpoint that returns items with a `farbe` field all wrap their database work in an empty `catch { }`. On login, an exception leaves `gueltig` false, so a broken database looks exactly like a wrong password. On the list endpoints the handler falls through and returns `ok = true` with whatever partial or empty list it has. I want each of these catch blocks to capture the exception and return `ok = false` with `fehler = ex.Message`. That matches the shape the error responses already use. I'm not rethrowing, because the clients already read `ok`/`fehler` and an unhandled exception would probably give them a bare 500 they don't interpret.

The weekly endpoint computes `kw` with `ISOWeek.GetWeekOfYear` but takes `jahr` from `DateTime.Today.Year`. Near year boundaries these disagree. 1 January can fall in ISO week 52 or 53 of the previous year, and late December can fall in week 1 of the next year. Querying with that mismatched pair fetches the wrong week. I'll take the year from `ISOWeek.GetYear` so both values come from the same calendar system. A test should pin dates like 1 January 2021 (ISO week 53 of 2020) and 31 December 2024 (week 1 of 2025) and check the pair used for the query.

`_sessions` is a plain dictionary. Minimal API handlers run concurrently, and writes from login plus the `Remove` in `SessionGueltig` can corrupt it or throw. I could switch to `ConcurrentDictionary`, but the check-then-remove in `SessionGueltig` and the tuple lookups are simple enough that locking on `_sessions` itself keeps the type and all existing call sites unchanged. So I'll lock every access: the login write, the write in the other login method near the bottom, the `SessionGueltig` check-and-expire block, and the trainer-name lookup in the archive endpoint. That lookup indexes `_sessions[tok]` directly. It presumably runs after a session check, but an expiry between the check and the lookup could still throw `KeyNotFoundException`. I'll leave that case as it is, but I should check the surrounding guard and any other direct accesses to `_sessions` elsewhere in the file.

For testing, I'd point the database path at an unreadable file and assert that login and both list endpoints return `ok = false` with a message. I'd also run parallel logins and validations to confirm nothing throws.